The season count of 89 is hard-coded as a bare number in the achievement analytics of the item-found window, and in other places across the game. Raising or lowering the number of seasons means finding every copy by hand. Missing one silently miscounts passed gardens in the reported events. The count should come from a single shared definition.

In ItemFoundWindow there are two analytics paths, the "screen view" event and the "wall post" event. Each loops i from 0 to below 89 and counts seasons where UserDataHolder.IsLevelPassed(i, 19) is true. The result goes into gardenLength. ItemStorageController has the same loop, and MapGUIController compares nextSeason against 89 in several places. All of these must agree, so I'm pointing each of them at the shared season-count constant instead of the literal. I'm also doing the same for related magic numbers elsewhere, such as levels per season, prices and rewards.

The 19 passed to IsLevelPassed is left as it is here. It is the last level index, not a count, so it doesn't map to the level-count constant without arithmetic. A test should check that gardenLength counts seasons 0 through MAX_SEASON_COUNT − 1. At the current value this gives the same result as before, and it should follow the constant if that value changes.